Refreshing the gas customer list empties T_GAS_KUNDEN before writing the new rows. If any single insert fails, the method returns false, but the table stays half filled, or even empty, and the old data is gone. A failed refresh should leave the previous contents as they were. Separately, the height lookup returns early when the DGM has no height, and that path should not leave the database reader open.

Right now the write section runs SQLAktion with "DELETE FROM T_GAS_KUNDEN" and then one INSERT per customer, built with string.Format from doubled-quote values. Each statement commits by itself. A failure anywhere in the loop returns false with the delete already done and only some rows written. The fix is to wrap the delete and the whole insert loop in one transaction on the syneVo.DBFactory: begin before the delete and cancel with TransaktionAbbrechen on every failure path, meaning the delete itself and each insert. After the loop I end it with TransaktionBeenden, and I return false if that fails. I use the factory's own transaction methods rather than some staging table or a diff-based update, because the existing code already goes through aktDB for everything. I should still check that those methods exist with these names and that SQLAktion runs inside the open transaction, probably on the same connection. If the commit fails, I should check whether the factory rolls back by itself or leaves the transaction dangling.

A test should force an insert to fail partway, for example with a row that breaks a constraint. It should then confirm that the old rows are still in T_GAS_KUNDEN. The count iAnzahl does not matter then, since the method returns false.

Lower in the file there is a separate leak. On the "keine Höhe im DGM gefunden" branch the method returns true without closing aktDB.Reader, so the next query on that connection may fail. I close the reader there before returning. The other branch probably already closes it, but I should confirm that.